The client-side contract types for the WSCloud service do not match what the service actually sends for bill payment records. Amounts such as Payment, ShouldPayment, InvoiceAmount and DiscountPayment come through as single-precision floats, so money values can be off by small fractions. ReverseUser is typed as text although the service treats it as a user number, and several ids and timestamps are optional where the service always supplies them. The payment record should describe each field with the type the service uses, so values read back exactly and callers handle them naturally.

Right now this payment record declares most of its scalar members as nullable. BillId, CustomerNumber, DepartmentId and SpaceId are `System.Nullable<int>`. CreateTime, ReverseTime, StartTime and EndTime are `System.Nullable<System.DateTime>`. The four money fields are `System.Nullable<float>`. Each of those properties carries `XmlElementAttribute(IsNullable=true, Order=n)`, so the serializer treats them as nil-able elements. ReverseUser is a plain string, and Id is already a non-nullable int.

The root problem is that this shape has drifted from the service's contract. The service probably declares these as required values, the amounts as decimals and ReverseUser as an integer. Float is the worst part. A value like a payment total goes through binary single precision, so a caller summing or comparing amounts can see rounding noise. The nullable wrappers also push callers into HasValue checks for data that is never actually absent.

I want to bring the type in line with the service rather than patch around it on the consumer side, for example by converting floats to decimal after reading. That would still lose precision at the point of deserialization, so the member types themselves need to change. The money fields become decimal, and ReverseUser becomes int. The ids and timestamps become non-nullable, and the `IsNullable=true` flag is dropped from their attributes. Order values stay exactly as they are, so element sequence on the wire is unchanged. A sibling payment type in the same namespace has the same Nullable BillId, CreateTime, DepartmentId and float Payment. It needs the identical treatment so the two records agree. The same pass also fixes the other types whose fields have drifted from the service in the opposite direction: nullable Birthday, FullBirthday and Gender on the customer record, int SpaceId instead of long on the print record, and double Amount on the food item.

The main edge case is an element the service leaves out or sends as nil. With non-nullable types, a missing element silently becomes 0 or `DateTime.MinValue` instead of null. ReverseTime is the one I worry about, since an unreversed bill may not have one. StartTime and EndTime deserve the same check. I need to confirm against the service schema that these really are always present. If the service sends `xsi:nil`, deserialization of a non-nullable element would fail outright, so the schema check matters. When this type is serialized outbound, every element is now always written, and unset dates go out as MinValue.

The type changes will break callers, which is useful because the compiler will find them. Any use of `.HasValue`, `.Value` or `??` on these properties has to go. Arithmetic that mixes the amounts with float or double needs explicit conversions, and formatting code may change output. Anything that stored or displayed ReverseUser as a name needs to be revisited, since it is now a number. Code consuming SpaceId as long or Amount as int on the other records needs adjusting too. The customer fields that turn nullable will now require null handling where they were plain values.

A test should deserialize a representative service response and check several things. Decimal amounts with fractional cents should come back exactly equal to the expected decimal. ReverseUser should parse as an integer, and the ids and timestamps should hold the sent values. A second case should cover a bill with no reversal, to pin down what ReverseTime becomes. A round-trip serialization test should confirm element order and that no nil markers are emitted for these fields.